The template browser in the launcher editor, the tool that previews and inserts button, background, GIF, video, progress, icon and sound templates, is out of step with the rest of the editor. The main window, the UI factory helpers and the progress editing panel now expose a reworked API, and the other tools (sound, text, image) have already moved to it. The template browser still calls the old members, so the editor no longer builds as one piece. It needs to work against the current API, with the same labels, placement, undo behaviour and template insertion as before.

This class holds references to the main window, the image, background and sound tools, and a progress tool. Every user-facing string goes through `_window.Texts.T(key, _window.EditorLanguage)`. That covers the panel title, the empty-category message, the Play buttons on video and sound tiles, the context menu's "AddFile" header and each category title in `GetCategoryTitle`. The section heading comes from `UiFactory.Section`. Progress templates go through `_progressTool.AddProgressFromImage(path, "File")`. The image-button path places the button with `_window.GetDefaultPlacement`, and `_window.RememberStateForUndo()` takes the undo snapshot before `DongBoNut.ThemNut`.

The surrounding code has moved on. In the sibling tools that are migrating alongside this one, translation is now `_window.GetAppSettings().T(key, _window.GetCurrentLanguage())`. Placement is `_window.CenterPosition`, the undo snapshot is `_window.PushUndoState()`, and the UiFactory builders now carry a `Create` prefix. The progress tool is replaced by `LauncherSupport.ProgressEditorPanel`, whose entry point for adding a progress element from a file is `AddFileProgressElement`. This class still uses the old names, so it is now the thing breaking the build.

The smallest fix is to follow the same renames the other tools use. I could keep forwarding members such as `Texts`, `EditorLanguage` and `GetDefaultPlacement` on the main window so that this file doesn't have to change. I'd rather not. The other tools are already moving to the new surface, and leaving shims in place keeps two names for one concept and invites drift. So I retype the `_progressTool` field and the constructor parameter to `LauncherSupport.ProgressEditorPanel`. I switch the `Section` call to `CreateHeading` and change every translation call site. `GetCategoryTitle` alone has eight branches, so I have to catch all of them, including the fallback "Template" key.

I keep the control flow exactly as it is. In the button path, the fit size (220x120, falling back to 180x46), the X/Y assignment and the rule that the undo state is pushed before the button is added all stay. That ordering is what lets one undo remove the button. The context menu still reads `_selectedCategory` at click time, and the progress call still passes the literal "File" as its second argument. I assume `CenterPosition` is the renamed default placement and not a behavioural change. The name hints at centring, though, so I should check that it returns the same kind of position the old call did before relying on that. The same goes for whether `AddFileProgressElement` treats its path and mode arguments the way `AddProgressFromImage` did.

Something else needs to change too: whoever constructs `VideoTool`, probably the main window, must now pass the new progress panel instance and not the old tool. The repeated `GetAppSettings().T(..., GetCurrentLanguage())` pattern is verbose, and a local helper would shorten it. I leave that out to keep this consistent with the other tools and purely mechanical.

A test should check the following. Opening the template view still sets the "ViewTemplates" title and shows the localized category heading. An empty category shows the "TemplateEmpty" text. Video and sound tiles still get a localized Play button. Choosing "add to canvas" on a progress template creates a file-based progress element. Adding a button template places it where the window's placement helper says, and a single undo removes it. Switching the editor language should also change every one of these labels.